The player always builds PlayerData with no-ads, developer mode and clear-start switched off, so nobody can run the game as a no-ads buyer, a developer, or from a clean start without editing code. The player should take these three inspector settings from the command line, so that behaviour such as getting rewards without watching an ad can be exercised and tested.

Right now the scene builder hard-codes the PlayerData inspector settings: isClearStart is set through Ui.Set to false, and IsDeveloperMode and IsNoAds are set to false. Options.Parse knows only about scene, data, screen size and the two ads URLs. Any other argument makes it throw "unknown option", and the usage line then printed lists only those options. I will add three boolean fields to Options. Each is switched on by its own flag that takes no value, because all three settings are plain on/off toggles. The usage string gets the new flags too. Separate value-taking options would add parsing with no gain, and a single combined option would not match the three PlayerData settings.

Other places then have to use these values. The builder passes them into PlayerData instead of the false constants. With no-ads on, the game scene build should call NoAds on AdsController the way the game does once ads are off, so that no banner appears. A test should run with the no-ads flag and check three things: the booster activates without a rewarded video opening, the x3 level-up reward still pays out, and no banner is reported.